The dialog tests that drive mono's WinForms dialogs through xdotool on a test display are flaky. If the scripted keystrokes miss, a dialog, and sometimes a message box on top of it, stays open after the wait times out. The test fails, and teardown then disposes the display underneath the open windows, which makes mono exit and takes the whole test run down with it. The Open-file test also depends on whatever folder earlier runs left saved, so the typed path can fail. These tests should fail cleanly and start the file dialog in a known place every time.

Today `Answer` builds a `ProcessStartInfo` for `bash -c` with `DISPLAY` set. The script polls for a visible window named exactly `title`, trying up to 100 times with 0.1s sleeps, then sends `keys`. The test waits up to 20000 ms on the dialog call and asserts right away. When that wait times out, the assert throws while the dialog is still open. If the keys produced an error message box, that box is open too. Dispose then removes the display, and mono exits instead of reporting one failed test. I still want the assertion, but first I want the dialog gone. So I record whether it closed in time, then make up to 5 attempts. Each attempt waits 1 s on the task and, if the task has not finished, sends Escape to whatever has focus (the message box), focuses the titled window and sends Escape again. Only after that do I assert on the recorded result. The assert's message text stays the same.

Running bash with the display set is now needed in two places, so I pull it into a small `Bash(script)` helper that returns the started `Process`. The cleanup call waits for that process to exit, so attempts don't overlap.

The Open test has a separate cause. Mono's file dialog opens in its saved `LastFolder`. If that folder no longer exists, the dialog falls back to a virtual Desktop, which ignores a typed path when there is no ~/Desktop folder. Before showing the dialog I set `FileDialog`/`LastFolder` to the test dir. I do this by reflection on the internal `MWFConfig.SetValue`, because there is no public API for it. That fixes the start folder regardless of earlier runs. The test should still assert that `SelectRecordFilePath` returns true for the typed take.mt.